When a terminal reports an ID-address change, the handler can throw if the message data is too short or the database update fails. That exception escapes the message handler unlogged and can disrupt processing. Failures should be logged and contained. The service scope created for the update should also be released.

Right now the ID-addressing handler runs its term-to-host branch with nothing around it. It reads the new ID from the source, builds oldId from data[0] and data[1], and then calls ITermService.UpDateIdAddress through a scope from scopeFactory.CreateScope(). That scope is never disposed. A short data payload gives an index exception, and a failed database update propagates out of the async handler. Either way, the error probably never reaches our logs in a usable form.

I'm using the same pattern I'm applying to the area-group and volume handlers. I wrap just the term-to-host branch in try/catch and log ex.Message with _logger.LogError, so the term-to-PC branch after it still runs. I also put the scope in a using declaration so it is disposed once the update is done. I'm not checking isOk yet. A test should feed a message with fewer than two data bytes and confirm an error is logged and nothing is thrown.